The Android screens compare API response statuses against bare numbers such as 200, 401 and 402, and the same literals are scattered across many activities and fragments. These checks should read by meaning and share one definition, so the codes stay consistent and are easier to audit.

In the contact-support handler, after ContactSupportApiCall returns, the status is tested against raw literals. 200 shows the server message and finishes the screen, 401 calls RefreshToken to retry, and 402 shows the forced sign-out alert. Sibling screens repeat the same pattern, including the change-password flow, the request list, the team-member filter, the survey list and the attachment deletion. Some of them also check 403 or 204. Because every call site repeats the magic numbers, a typo or a drift in one place would go unnoticed.

I'll route every comparison through named constants on AppConstant. The success, unauthorized, unauthorized-access, permission-changed and no-record values are probably already defined there or need adding, which I still need to check. Each branch must keep exactly the numeric value it has now, so behaviour stays the same and only readability improves. I'm leaving the explanatory comments that mention 401 and 402 as they are. A test should confirm that each constant equals its old literal.